Looking up a named child by type fails when the first element carrying that name is a different type: the helper returns null even though a matching element of the requested type exists further down the tree. It should return the first descendant that has both the name and the type.

Today FindChild hands the search to LogicalTreeHelper.FindLogicalNode and then casts the result with `as T`. That finds the first node with the name and nothing else. If that node is some other type, for example a container sharing a name with the control I want, the cast gives null and the search never continues. As far as I know, FindLogicalNode also checks the parent itself, which the summary's "below the parent" does not intend. I am replacing it with my own depth-first walk over LogicalTreeHelper.GetChildren. The walk skips children that are not DependencyObjects, such as content strings. It accepts a child only when it is a T and its Name matches, and otherwise recurses into that child.

Reading Name requires narrowing the constraint from DependencyObject to FrameworkElement. Any caller that passes a non-FrameworkElement type argument stops compiling, so those call sites need a look. Tests should check three things. A same-named element of the wrong type must not hide a deeper match. The first match in depth-first order must win. The parent must never be returned.